The dispensing reports (daily dispensing fees, by-insurance-type results, and the dispensing list on the monthly results form) report one more row than they hold. After the totals row is built, the row count is bumped again, so an empty trailing row is counted and printed. The count should be exactly the real rows plus the single total row, with shares still computed against that total row.

Each aggregation builds its rows, then folds every row K into HOUSYU_SYUKEI(I - 1) as the total entry. Immediately afterwards HOUSYU_SYUKEI_CNT is incremented once more. That puts the total at CNT − 2 and leaves a slot at CNT − 1 that holds nothing, yet SYS_REPORT_GYOSU is set from the inflated count, so the report iterates over a phantom row. The by-insurance-type share loop was written around this: it runs K from 0 to CNT − 2 and divides by the M0060 of entry CNT − 2. The frm20 dispensing-list aggregation has the same extra increment, commented as adding a header row, though nothing gets placed there.

I could keep the increment and subtract one when setting SYS_REPORT_GYOSU, but then every consumer would have to know the count is off by one. Instead I drop the increment in all three places, so the count is the real rows plus the total, and move the share loop and its divisor to CNT − 1, which is now the total entry; that entry still comes out at 100. A test should pin the count, e.g. for one store's month with receipts on two days, HOUSYU_SYUKEI_CNT is 3 and the report prints on one page without error, with per-day sums correct. Anything else reading HOUSYU_SYUKEI_CNT − 2 as the total probably needs the same adjustment.